The contact-management screen and the service list adapter work, but the code is hard to read. The server reply fields are called `f` and `f1`, which says nothing about what they hold, even though the `"login"` check depends on them. There are also leftovers that do nothing: a client object that is built and never used, throwaway string copies before image loads, and an extra buffer when building the comma list of selected ids. I'd like this tidied so the next person can follow the reply handling and token flow easily. Behaviour must stay exactly the same.

Here is what the screen does now. It calls `cc.GetAllContactUs` with the old refresh token and writes the raw reply into the field `f`. On success it deserializes `f` into `getall`. If no list comes back, it switches on `f`. A value of `"login"` sends the user back to `SplashActivity` with the back stack cleared. A no-records reply shows a dialog. Anything else does nothing. Sending a message puts its reply into `f` as well. The reload that follows puts its reply into `f1`, so the two results never overwrite each other. The names `f` and `f1` hide all of this. The comments keep having to explain what "f" is.

I plan to rename the fields rather than merge them. `f` becomes `result`, because it holds a reply that is either JSON or a status word. `f1` becomes `reloadResult`, since it only serves the reload after a send. Using one field for both looks tempting, but the existing comment says the send reply and the reload reply are kept apart on purpose, and I don't want to change that. I'll update the comments that mention `f` so they name the new field. The related activities are getting the same treatment: `LoginResault`, `broadciast`, `SetviceInGroupList` and a misnamed `RefreshToken` out variable are all being renamed. So this is part of a wider naming pass, not a one-off.

Next, the dead code. In the reload branch after a send, a `ClientsCode cl` is built from the portal name and never used; the reload calls `cc`. I'll delete it. Before I do, I should check that the `ClientsCode` constructor has no side effects. It probably only stores the portal name.

In the history adapter, two local strings only copy `MainActivity.StudentInformationArray[5]` and `[3]` before they go to `Koush.UrlImageViewHelper.SetUrlDrawable`. The service adapter does the same with `item.Pic1ID`. I'll pass those values straight into the call. They are read at the same point as before, so the loaded images don't change.

The selected-ids builder resets `CRIDS` to empty, builds an `ecids` string by adding each id plus a comma, then assigns `ecids` to `CRIDS`. Adding to `CRIDS` directly gives the same output. Ids 4 and 9 still give `"4,9,"` with the trailing comma, and no selection still gives an empty string. The `id.ToString()` call on a value that is already a string is redundant, so I'll drop it. Each entry in `IDS` comes from `v.Tag.ToString()`, so appending `id` directly changes nothing.

For tests, the goal is to show that nothing changed. The `"login"` reply must still open the splash screen with a cleared back stack. The no-records reply must still show its dialog. Any other reply must still leave the list empty with nothing shown. After a successful send, the reload must fill `getall` from `reloadResult`, not from the send reply. The refresh token must still be copied from `Refresh_TokenNew` into `Refresh_TokenOld` after each send, and after each load only when the call succeeds. The id string must match for zero, one and several selected ids, including the trailing comma. I'll also do a quick check that both adapters still load their images from the same sources.